The patcher assumes Windows backslash paths when it builds its base directory and checks whether it is running from the Desktop. Under a non-Windows runtime such as Mono, paths come out malformed and the Desktop check fails. It should work on any platform.

Right now BaseDir is the current directory with a literal backslash appended. The Desktop guard then splits BaseDir on '\\' and compares the last two pieces with "Desktop", ignoring case. On Windows this works because of the trailing separator: the last piece is empty and the second-to-last is the actual folder. On a '/' platform the result is something like "/home/u/Desktop\", and splitting on backslash gives only two pieces, so the guard compares the wrong strings. Every path later built from BaseDir would also get a stray backslash.

I'll use Path.DirectorySeparatorChar for both the suffix and the split, so they always agree and the trailing-separator layout stays the same on every platform. Path is unqualified, so I need to check for a using System.IO directive. Other hard-coded "\\" in the file, such as download save paths, probably need the same fix and still need a look. A test should run from a Desktop folder and from a normal folder, with each separator, and check that the guard triggers only in the first case.